The end-to-end test class that exercises each bot job is still tied to a numbered job list. Its header comment points readers to a JOBS.md document, and every test method carries a J01–J17 prefix that only makes sense next to that numbering. The tests should stand on their own. Each test name should describe the behaviour it checks, such as greeting, a new customer, or finishing an order, with no external numbering. The header comment should no longer reference the document. Test behaviour must not change.

The class JobsTests runs the real bot end to end in the "bot" xUnit collection, with one [Fact] per job. Its header comment says "One test a job of JOBS.md", and each method name starts with a numbered prefix: J01_IniciaAtualizaEFicaNoAr, J02_Saudacao, and so on up to J17_RegistroDaConversa. That numbering comes from the jobs document. It makes the test names depend on an outside ordering and on a file that the tests themselves never read.

What I need is for the names to describe behaviour without a catalogue number. For almost every method that just means dropping the "Jnn_" prefix. The descriptive Portuguese part already says what is tested: ClienteNovo, PesquisaDeProduto, AdicionarAoPedido, FinalizarPedido, Cancelar, ImagemDoCliente, and the rest. The comment shrinks to "One test a job, end to end through the real bot", which keeps the intent of one test per job without naming the document.

The one exception is J02_Saudacao. Stripped bare it would be "Saudacao", and there is already a member called Saudacao. ClienteNovo uses it as the regex it matches the reply to "oi" against. A method and a field or property with the same name in the same class will not compile in C#. So I rename that test SaudacaoPeloNome. The name also says what the test does: it registers a customer "JOSE" and then says "bom dia", so the greeting is checked by name. That tells it apart from the generic greeting pattern. Before committing I should scan the other stripped names against the class's existing members. PedirProduto is a constant-like member used in assertions, and Conversa, Cel and Png are helpers. None of the new method names seem to collide with them, but the compiler will confirm it.

I considered keeping the numbers and adding a description, or adding an xUnit DisplayName. Both keep the dependence on the external numbering I want to remove. Test ordering is not an issue here. xUnit does not run facts in alphabetical order by default, and the J-prefix only gave a visual sort. Each test also uses its own phone number, 5511988880002 through 5511988880018, so they do not depend on running in sequence. The one order-sensitive assertion is IniciaAtualizaEFicaNoAr checking that bot.TrabalhouAntesDeVincular is false. It reads fixture state rather than relying on running first, though that is probably worth a glance.

Nothing outside this file should need to change, because test methods are rarely referenced by name. It is still worth checking whether any CI filter, script, or document targets tests by the "J" prefix, for example a --filter on J01. JOBS.md itself may still use the numbering, but that is not this class's concern anymore.

No new test is needed, since this is a pure rename. The check is that the project compiles, with no method clashing with a member name, especially around Saudacao. It should still discover the same seventeen facts, and all of them should pass exactly as before, with every method body left untouched.